Switching from the dashboard view to the third-person camera leaves the bus looking wrong. The dashboard board and dash camera stay active, and the selected bus, which is hidden for the dashboard view, never reappears. Leaving the dashboard view should remove its overlay and show the chosen bus again.

In the camera-switch branch that clears `dashboardCameraEnable`, the code turns on `thirdcamera`, turns off `RccMainCamera`, and moves steering to the accelerometer. It never undoes what the dashboard view set up. `dashboardBoard` and `dashCamera` stay active, and the bus model stays hidden. The existing test already checks `Buses[0]` is inactive while in the dashboard view, so the bus has to be shown again when this view ends.

My plan is to deactivate `dashboardBoard` and `dashCamera` in this branch. Then I reactivate the bus picked by `GarageControl.BusSelect`. Values 1, 2 and 3 map to `Buses[0..2]`, using the same if/else style the file probably uses elsewhere. I'm not indexing `Buses[BusSelect-1]` directly because an out-of-range selection would throw; with the chain, any other value simply shows nothing. The test should check, after the first `switchcameraControl`, that `thirdcamera` and `Buses[0]` are active and that `dashCamera` and `dashboardBoard` are both inactive.